In PVP duels, whether a hit on a duelist lands as a critical is decided by the defending duelist's dexterity and crit bonus, not the attacker's. A high-dexterity defender gets hit critically more often, and the attacker's own crit stats do nothing. Crit chance should depend on the attacker's dexterity and crit-rate bonus, matching how attack range and level are already read.

In the damage handler in PVP_Info, the attack roll already comes from the attacker: PlayerAttackMin and PlayerAttackMax are read from player.playerEnemy's PVP_Info. The crit check, though, passes this component's own playerDexterity and playerCriticalRateBonus into GameFormulas.Instance.PlayerCritRate. The comment above even states that this duelist's dexterity drives the crit rate. So the victim's stats decide whether they take a critical, which inverts the intended stat.

The fix is to read PlayerDexterity and PlayerCriticalRateBonus from the same enemy PVP_Info used for the attack range, and to reword the comment so it says the attacker supplies range, level, dexterity and crit bonus. Defense should stay this duelist's own value, and the comparison runCount <= rate is unchanged. The same mistake exists in PVP_PetInfo's team-battle path, which uses characterDexterity and characterCriticalRateBonus. There it should read from hitter's PVP_PetInfo instead. A test should give the attacker a crit rate near 1 and the defender near 0, and confirm that hits come out critical.